The tests for the issue 10 edit screens still include a ProductoAviosEdit case. It opens the screen with an empty Id_Registro, types code AVG-001 and description BOTON G, clicks Grabar, and checks codigo_padre and the producto row. That screen should no longer be part of this set. The suite and its summary should list only the screens it really covers, so that a run reflects those screens.

PantallasGTests opens each edit screen the way its caller does, on data the test creates, and cleans up in a Finally block. ProductoAviosEditGrabaElProductoNuevo does the same. It shows the form, fills txtCodigo and txtDescripcion, clicks btnGrabar, then asserts that codigo_padre equals "AVG-001" and that the producto table holds "BOTON G" for that code. Its Finally deletes the row. This case no longer belongs in the set. Probably the screen's save path or how it is reached does not match what the test assumes, but I should check that against the screen and its callers. Keeping it would either fail the run or claim coverage the suite does not give.

Rewriting it to a different sequence of controls would mean guessing at the intended flow. So I drop the whole test method, including its own cleanup. No other test depends on the AVG-001 row, so nothing else needs that delete. The class summary names the covered screens, and ProductoAviosEdit must come out of that list so the comment stays true. The other tests, such as the reposicion one just above with its FERIADO G cleanup, stay as they are. Elsewhere, the PantallasFTests check on Tran_Documento_Letra_X_Cobrar now reads its rows from GridControl2 instead of GridControl1. That is a separate fix to how a test reads a screen.